Choosing "Use Threshold Drive Times" in the ThresholdStaticRing tool does not produce a drive-time area. The builder's Build step only looks up the network dataset and writes no output. The tool should find, for each store and each population threshold, the smallest drive-time (or drive-distance) area that holds that population. That area should be drawn by the same service-area solver the other drive-time tools use, so the results agree with them.

Today the isochrone threshold ring builder's Build reads NWDataset.Instance().NetworkDataset and stops there, so the option writes no areas. I am replacing it with a full Build in a partial class. It uses the builder's Network, falling back to the shared dataset, and throws 80259 when neither exists. It selects the stores and maps the calculation method to a "Minutes" or "Kilometers" impedance. I considered drawing a plain buffer at the radius the threshold search finds, but that would break agreement with the other drive-time tools. Instead I use the search only to get a radius in metres. I divide it by NASolverBase.MetresPerUnitOfCost to get a break, and hand all breaks to NAServiceAreaSolverClass, so the polygons come from the same solver. MetresPerUnitOfCost raises InvalidOperationException when the network has no usable speed, and I rethrow that as BAException.

The thresholds are sorted first, so the breaks rise and the donut range labels use the previous threshold. Each row's TA_DESC reads "id: field threshold within break impedance". The old one-line Build override in the other file has to go. The test should use a 60 km/h network, one store and two 1000-person points at 2 km and 4 km, with a threshold of 1500. It should check that there are no errors and exactly one area. TA_DESC should start "S1: POP 1500 within 4" and end with "Minutes". The area's size should fall between circles of radius 3990 m and 4010 m.